Changing the log file path in the options clears the current log and keeps writing to the old file, because the new path is never read. The lines that follow should go to the file at the new path, and the old file should stay as it is. A path that cannot be opened should stop the log without trying to write into the closed file.

When the settings raise a change for "LogFilePath", the handler calls Flush() and then Clear(). That wipes the current file and reopens it. LogFilePath itself is never re-read, so the user loses the log and nothing moves. I want to close the current writer, copy Settings.Default.LogFilePath into LogFilePath and open again. I keep the Flush() in front so buffered lines land in the old file first. I do the close, reassign and open under FileLock so that no trace call writes in between. While I am here, the dispose path with buffering disposes _cacheFlushTimer without flushing. The lines still cached are probably lost, so I flush before the writer is closed.

The edge case is a new path that cannot be opened. Open's catch calls LogActivityException while _traceWriter still points at the writer that just failed or was closed. I set _traceWriter to null first, so the error is not written into that writer and logging simply stops. A test should set a new path and trace a marker, then check that the marker is in the new file. It should then set a path inside a folder that does not exist. After the settings are restored, it should check that LogFilePath is back to the old path, the old file still has its earlier lines, and the marker written after the move is not in the old file.